Tweened objects that carry a TweenAlpha never fade in the test host. They stay on screen at full opacity for good, so message banners that should show briefly and then vanish never go away. Tests cannot check that such messages disappear.

Today Tweened creates the object under a parent and adds every tween type it is given, and nothing more. A TweenAlpha added this way keeps its default fields, so it has nothing to fade toward and no delay. It probably also has no UIRect to set alpha on unless a UISprite or similar came earlier in the list. The message objects therefore never fade. I give the fade a sensible default inside Tweened: to 0 after a 2-second delay. If the object has no UIRect, I add a bare UIWidget so the alpha has something to act on. I set these defaults once in this shared helper so I don't have to repeat them at every call site.

Some callers want the opposite. The Win title has to appear, not vanish, so at that call site I override from, to and delay after the object is made. The screen dump also needs to judge visibility by the alpha NGUI actually draws, that is the product of the alphas up the parent chain, and not by the widget's own alpha. A test should check that a faded message is listed before about 2 seconds and gone after the fade ends. It should also check that the Win title stays visible.